The breeding code and several gameplay classes are full of defensive guards: null checks, silent fallbacks, swallowed exceptions and Russian-language error logs. When a cat config list is empty, a save is corrupt, a current cat id points at nothing, or a serialized reference is unassigned, the game logs a message and carries on in a half-valid state. That hides setup mistakes and makes real bugs hard to trace. The wanted outcome is code that assumes its inputs are valid and fails immediately at the point of the mistake, so broken configuration or data shows up at once.

Today BreedingManager copes with almost anything. The constructor replaces a null config array with an empty one. CurrentCatConfig looks up the node's ConfigId and, if that id is gone, falls back to a config matching the node's blood type and gender. The code that starts a new tree when the save has no cats also repairs a save whose CurrentCatId matches no cat by picking the last cat and saving again. PreviewNewCatConfig, CreateNewCat and CreateRandomNewCat each check for a missing current cat, a missing pending preview or an empty config list, log an error and return. Load catches JsonException and IOException and hands back an empty tree, and Save catches IOException. None of these cases are expected in a correctly set-up game. They only arise from a missing config asset, a hand-edited save, or a bug elsewhere, and the guards turn each of those into a quiet log line and an odd tree.

The cause is that the guards treat programmer and content errors as runtime conditions. I want to drop them so that the first bad access throws, with a stack trace that points at the real problem. I could instead keep the checks and throw explicit exceptions with messages, but that keeps the same bulk and still implies these states are supported. Letting the natural NullReferenceException, IndexOutOfRangeException or JsonException surface is enough for states that should never occur.

Concretely, CurrentCatConfig becomes a single lookup by CurrentCatNode?.ConfigId, without the blood and gender fallback. The two-argument FindConfig stays, since the child preview probably still uses it. StartNewTree takes _catConfigs[0] directly and no longer creates a fresh TreeSaveData. That is fine because it only runs when _tree.Cats is empty, so it adds the founder to the tree that was just loaded. GetRandomConfig indexes _catConfigs directly, and CreateRandomNewCat reads CurrentCatNode.Generation. Load becomes a ternary on File.Exists, and Save writes the file without creating the directory. Unity normally guarantees persistentDataPath exists, but that is worth confirming on the target platforms.

There are edge cases to watch. A save file whose content is literally the JSON null now makes Load return null, and the next access to _tree.Cats throws. A save missing the Cats or Breedings arrays is no longer patched, so those lists may come back null depending on how TreeSaveData initializes them. That needs a look. A save whose CurrentCatId matches no cat now leaves CurrentCatNode null, so the next preview or random creation throws instead of being repaired. CreateNewCat without a prior preview no longer stops early, so it proceeds with whatever _pendingChildConfig holds. The null-config filtering in FindConfig goes away too, so a null slot in the inspector array throws during lookup.

The same clean-up runs through the other classes. The second FindConfig drops its null-array check. SetAbility stores the list as given. The projectile pool pops from _free directly and casts in Despawn. Projectile.Despawn always calls _releaseAction and loses its guard against double release. The name label and the enemy view assume their serialized references are assigned. The double-release guard is the one I am least comfortable losing. A hit and a lifetime expiry in the same frame could push the same projectile onto the stack twice, and I should check whether that path can still occur before relying on it.

Tests should pin the new contract. An empty config array makes tree creation throw. Corrupt JSON in the save file makes Load throw a JsonException instead of returning an empty tree. A current cat whose config id is missing gives a null CurrentCatConfig. A valid save round-trips unchanged through Save and Load. The normal breeding flow of preview, then create, still adds a partner and a child and advances NextCatId.